The grid paging class is named `solriDor` and the database access class `telvaRa`. Neither name says what the class does, so every reader has to dig through the code to learn that one renders paged data grids and the other wraps the SQL connection. Both need descriptive names across the project, and behaviour must not change.

In this file, the partial class `solriDor` builds its paged grid markup in `datagrid_show`. It creates a `telvaRa` instance, reads its `Connection` and passes that to a `SqlCommand`. The names are unclear and carry no meaning. The class is split across many partial files, and sibling variants such as `solriDor_v2`, `solriDor_v21`, `solriDor_v3` and `belteVia` exist too. A rename here only compiles if every partial declaration of `solriDor` agrees on the name. It also has to cover callers that write `new solriDor()`, the subclass `larkADB : telvaRa`, and every `telvaRa` construction, including fully qualified ones like `priroren.telvaRa`.

I prefer a plain rename over keeping the old names as aliases or subclasses. Thin wrappers would keep two names alive for the same thing. Method names such as `GetRecordCount` and `closeDB` stay as they are to keep the change narrow. The XML doc comments and region labels that mention the old names also need updating. The build is the main check: it should compile with no remaining references to `solriDor` or `telvaRa`. The grid HTML it produces should be identical to before.